Alert cases can be assigned to someone, but there is no way to clear the assignment and leave a case unassigned again. Reviewers need to unassign an alert, and this should still go through the same version-checked assign operation so that stale edits are refused.

Today `AssignAsync` on `IAlertCaseRepository` takes a non-nullable `AlertAssignee`, and so does the matching method on `IAlertCaseService`. A caller therefore has no way to say "nobody". Unassigning needs a representation, and the smallest one is to let the assignee be null. That keeps the optimistic-concurrency contract (`expectedVersion`) and the actor tracking in one path. A separate `UnassignAsync` is the other option, but it would duplicate the version check and the activity logging for what is really the same field change. So I'm widening the parameter to `AlertAssignee?` on both interfaces.

The implementations probably dereference the assignee today, so they need a look to handle null. That means storing no assignee, recording an activity entry that reads sensibly for removal, and probably treating null on an already unassigned case as a no-op or a conflict. Any API layer that maps requests to `AlertAssignee` must also pass null through. Tests should pin down three things: assigning null clears the assignee and bumps the version, a stale `expectedVersion` with null is still rejected, and the activity history records the unassignment.